When the dock view gathers a project's files by following component references, the same file can be collected more than once. If several components point to the same file, or references form a cycle, the file list ends up with duplicates, and a cycle may keep the search recursing without end. Each file should appear in the collected list only once.

FindComponents walks a file's component references. For each one it looks up the matching ProjectFile, adds it to the files list, and then recurses into it. The .qsys and .qip lookups likewise add any entry whose Header matches the result's file name. None of these paths checks whether the file is already in the list. So a file that two components share gets added twice. If two files reference each other, the recursion probably never stops, because nothing marks a file as already visited.

The simplest fix is to use files itself as the visited set. At each of the four places that add to it, I check with files.Contains before adding. In the two recursive branches that check also guards the FindComponents call, which is what breaks cycles. I could switch to a HashSet, but files is probably a list whose order and type matter to callers, so a Contains check keeps the signature unchanged. ProjectFile probably uses reference equality, which is fine because each entry comes from the same project tree. A test should build a project where two components share a file and another where two files reference each other. It should assert that each file appears exactly once and that the call returns.